The histogram panel's drawing routine insists on receiving the spike buffer by reference. That ties every caller to a writable field and breaks as soon as the buffer is reached through a property. The panel should simply draw from whatever spike buffer it is handed, with the curves looking the same as before.

Today the histogram panel's paint path calls DrawHistogramCurves with `ref data.spikeBuffer`, and the method declares its SpikeIntervalRecorder parameter as `ref`. As far as I can tell, the method only reads the buffer to draw the curves for up to 8 slots. It never needs to swap in a new recorder for the caller. The `ref` adds nothing but a constraint: C# cannot pass a property or other non-variable by ref. The base panel class is gaining many property-style names for shared state, so the buffer path is probably moving the same way. The trace panel's DrawTrace has the same pattern and needs the same fix, so the two stay consistent.

Dropping `ref` is simpler than keeping a local copy just to satisfy the signature. Before I do that, I need to confirm two things. First, that SpikeIntervalRecorder is a class and not a struct. If it were a struct, passing by value would copy it, and any mutation inside the method would be lost. Second, that nothing in either method reassigns the parameter. A test should check that the histogram and trace drawings come out unchanged for the same buffer contents.